The waiting-for-quote screen keeps polling for active orders every few seconds even after the user has left it. Nothing ever stops that background loop. If an order turns up later, the app can jump to the quote list from some unrelated screen. Polling should happen only while this page is on screen. It should stop when the user leaves and start again when they come back.

Today `IrListaOrcamentos` is an async void loop. It calls `new Pedidos().PedidosAtivosAsync()`, waits 5000 ms with `Task.Delay`, and repeats until an active order exists. Then it navigates with an absolute URI that resets the stack. `OnNavigatedFrom` and `OnNavigatedTo` are empty, so the loop has no link to the page's lifetime. It survives navigation away and can still fire the navigation later. I'll give each run of the loop its own `CancellationTokenSource`, held in a field. `OnNavigatedFrom` cancels it. `OnNavigatedTo` starts a fresh loop only when the current one has been cancelled, so the first arrival doesn't start a second poller. The constructor probably starts the first run; I still need to confirm that, or `_espera` is null on the first event. The loop captures its source in a local, not the field. That way an old loop that is still awaiting sees its own cancellation and exits, even if a newer loop has replaced the field. After the loop, I return early if cancelled, so no navigation happens.

`Task.Delay` and the Firebase call don't take the token. A cancelled loop can therefore finish its current delay or query before it notices, but it won't navigate. A test should check three things: leaving the page never leads to the navigation, coming back starts exactly one poller, and an order that appears while the page is shown still navigates.